The sales-quote card tests for the tool-button menus (opening pages with the quote, and the whole-quote and material price exports) post each menu item directly as the button's event argument. They never check that the item is actually offered on the rendered menu, and the quote is still in view mode. So a menu entry that is hidden, disabled or missing in real use can still pass. The tests should act the way a user does: put the quote into edit mode, open the drop-down, and pick an item that is really there. They should fail when an entry is not offered.

Today MenusOpenTheirPagesWithTheQuote and MenuExportsProduceTheirFiles load the card by XLXSBJD_BJDID. Each then calls page.Post with eventTarget set to the button's field name and eventArgument set to the menu item code, such as "BJPLTJ" or "BJDHQLJDC". That reaches the server handler whatever the page renders. It does not show that a user could reach the item. I want the tests to go through the drop-down. I will add a helper on WebPage, ChooseMenuItem(button, item). It first posts "$DropDown$" to open the menu. Then it finds the rendered `<select id="..._{button}_menu">`, asserts that the select is not disabled, and asserts that it holds an option with that exact value. Only after that does it post the item. This is better than adding a regex check at each call site, because each test keeps one call per menu item.

Checking the rendered menu makes the fixture matter. The menus probably only show their items in edit mode, so both tests first do page.Post(button: "btnEdit"). Some items depend on the data. The opening test sets XLXSBJFL_TZCLHQ = 'Y' on the category so the category fetches its own material prices. I expect that is what makes the CLHQTZ price-adjust entry appear. The export test sets XLXSBJFL_LJJCLLX = '2' on the category and XLXSJGB_MXBH = 'JGE' on the price list, so the category has a quote-acquire path on a product price list for the BJDHQLJDC export. It also allows module 100860044 as well as 100860024. In the first test I move AllowModule(100860024) before loading the page, since the menu now renders with that permission and the grant has to exist before the page loads.

The tests should check that each item is offered in edit mode. The opened URL should still contain the target page and "BJDID=" plus the quote id, and both exports should finish with AssertNoError.